The Vsklad test suite no longer builds against the current domain model. The tests still name product kinds and Document properties that the model has since renamed or no longer exposes the same way. The G44 invoice-link tests look up the link product by a kind that is not current. The document snapshot helper refers to the sync and cloud flags through compile-time member names. I want the suite to compile and run against today's model, and to keep checking the same behaviour as before.

The G44 invoice tests locate the link line with `document.Products.Single(p => p.ProductType == VskladProductType.G44InvoiceLink)`. The enum now uses `DTProduct`, `SpecificationProduct` and `LIST_GOODS`, so the line that carries `InvoiceDocumentsText` and feeds `G44InvoiceDocuments.GetInvoices(link)` is the DT product line. I am keeping `Single` rather than switching to `First` or `Where`. In these fixtures the document should hold exactly one DT product, and `Single` fails loudly if the loader starts producing a second one. That is worth keeping as an implicit check. If a fixture ever grows more DT items, these lookups will need a `DTProductNumber` filter, as `GetDtProduct` already uses elsewhere.

In the snapshot code, `nameof(Document.IsSync)`, `nameof(Document.IsCloudDocument)` and `nameof(Document.IsNeedCloudSave)` stop the file from compiling if those members are not accessible members of `Document` as the test sees it. `SnapshotScalarProperties` takes names, so plain strings keep the snapshot field list the same without binding at compile time. The cost is that a typo or a later rename goes unnoticed by the compiler. How the helper treats a name that does not resolve still needs a look. If it silently skips the name, the comparison gets weaker without any warning. `ID`, `IsChanged` and `Products` keep using `nameof`.

Other test files need the same kind of update. The remaining old enum names become `DTProduct`, `SpecificationProduct` and `LIST_GOODS`. References to `Domain.…` probably need to be fully qualified as `DALRETRO.Domain.…` because of an ambiguity inside the `DALRETRO.Tests` namespaces. The tests should still assert two invoices on the link and the presence of "INV-1".